Closing the root view model of a navigation modal does nothing when other screens have been pushed on top of it inside that modal. Because the root fragment isn't currently shown, the close is lost. Closing that view model should dismiss the whole modal, as it already does when the root is the visible screen.

Right now CloseFragment looks up the fragment whose IMvxView ViewModel matches the view model being closed. If that fragment's ParentFragment is a NavigationModalFragment and its tag isn't on the manager's back stack, it dismisses the modal. When screens have been pushed inside the modal, the root fragment isn't shown, so FindFragment probably comes back with a null fragment. The pattern match then fails, and the close falls through without dismissing anything. The modal still holds the root view model, though, through FragmentInfo.Request as an MvxViewModelInstanceRequest whose ViewModelInstance is that view model.

So when no fragment is found, I do a second search for a NavigationModalFragment whose request instance matches the view model. I take that as the modal. The back-stack check should apply only when a fragment was actually found, and a null fragment with a found modal goes straight into the existing dismissal path. That path still checks IsAdded and IsRemoving. Searching by request is better than walking the modal's child back stack, because the request is what ties the modal to its root. A test should close the root view model after one or more pushes and check that the modal is dismissed. It should also check that closing a pushed screen, or a root view model with no modal, behaves as before.